In the culler, two things go wrong. With pagination turned off (infinite scroll), pressing the Right or Left key still turns pages and swaps out the visible batch, even though the grid has no pages. Separately, deleting the selected photos leaves them selected and still listed in the event albums and sub-albums. Infinite scroll should ignore page keys, and a deleted photo should vanish everywhere.

NextPage only checks CurrentPage < TotalPages, and PrevPage only checks CurrentPage > 1. With IsCullerPaginationEnabled off, the grid shows one batch that LoadMoreCullerPhotos extends, so calling LoadPage there replaces what is shown. I'll gate both commands on IsCullerPaginationEnabled. That is simpler than unbinding the keys, because the key handlers probably just invoke the commands. In the delete-selected path, the removed photos only get IsDeleted = true. They keep IsSelected and stay in EventAlbums. The single-photo DeletePhotoAsync path seems to handle this already. So for each photo I'll clear IsSelected and call RemovePhotoFromAlbum on every album and on every non-null SubAlbums entry. All of this runs before ApplyFilter and UpdateSelectionCount, so the count reflects the cleared flags.

The tests should cover both fixes. For paging, with pagination off, NextPageCommand.Execute should leave DisplayedPhotos at 3, and LoadMoreCullerPhotos should still take it to 4. For deletion, I'll first confirm p1 really sits in the scan's albums, so the later check means something. After deleting, neither photo should appear in any album or sub-album, p1.IsSelected should be false, and the files should still be on disk.